During the stage-5 bomber guide, tapping the bomber button with no bombers left only brings up the purchase offer. The guide overlay stays up and the game stays paused, so the player is stuck. The guide should end on that tap whether or not a bomber is owned.

Right now OnBomberCallback returns early if not Playing(). When Global.Instance.Bombers is zero or below, it calls BuZu(3). Otherwise it spends a bomber, flags the count update, sets BomberOk, and only then checks bomberGuide.activeSelf to call BomberButtonGuideOver. So the guide-ending call sits inside the branch that has a bomber. A player who reaches the guide with zero bombers gets BuZu(3), while the guide overlay and the pause are left in place. The fix is to move the guide check ahead of the bombers check, so it runs on every tap while playing. I would rather not duplicate the call into the else-branch. The doc comment should also say the guide ends with or without a bomber.

I assume BomberButtonGuideOver clears the pause. That needs a look, because the no-bomber path should leave the game unpaused with the purchase panel showing. The existing test, where a bomber kills the field, should still pass. I'm adding a test that reaches the guide, taps the bomber button, and asserts three things: the guide is hidden, GamePause is false, and Panel_PropBuZu is shown. I'm also pulling the guide setup into a shared helper.